When entities are locked down together, the master entity's route is handed to the others using the previous lockdown time rather than the lockdown time the caller asked for. Slave entities therefore end up synced against a stale time. The lockdown should use the current lockdown time. While fixing this, the public methods of this lockdown helper should be renamed to say what they do: test whether a route can be finalized, lock entities down, lock the slaves down to the master, and finalize elements. Callers would then stop misreading them, as happened here.

Today LockdownEntityRoutes receives both lockdownTime and prevLockdownTime. It forwards to LockdownMasterRoute, passing the master from GetMasterEntity, the entity list, the target route, the cost assessor, prevLockdownTime and asLockdown. The receiving method's fifth parameter is the Optional lockdownTime, so the previous time is placed in the slot meant for the current one. The sixth parameter, a bool oddly named prevLockdownTime, is immediately copied into asLockdown, and asLockdown is what the caller passes there. That part lines up. The mix-up is only in the Optional argument, and it is easy to make because both Optionals share a type and have similar names.

The fix is to forward lockdownTime, not prevLockdownTime. After that, LockdownEntities no longer reads prevLockdownTime at all. I am keeping the parameter for now rather than removing it, so the call sites only change by name. Whether it can be dropped later still needs a look at those callers. I am also leaving the misleading bool name alone in this pass. Renaming it is harmless, but the point here is the method names that callers actually type.

I am renaming several methods to match what they do. HasNoLockdownableEntities runs a LockdownEntityFilter that releases routes as a side effect, and returns true when nothing survives the filter, so it becomes TryFinalizeRoute. LockdownEntityRoutes becomes LockdownEntities. LockdownMasterRoute actually moves or syncs the master's route onto the other entities, so it becomes LockdownSlaveEntities. FinalizeRouteElements becomes FinalizeElements and keeps its synchronized attribute. All of these are public and virtual, so every caller and any subclass overriding them has to follow. Those still need to be found across the project. Other method renames in the same style are happening in other places at the same time, and those call sites need updating too.

A test should lock down a group of entities where lockdownTime and prevLockdownTime differ. It should then assert that the slave entities carry the master's route at the target index, handled under the current lockdown time and not the previous one. A second case should check that TryFinalizeRoute still returns true only when the filter leaves no entities.